Several local variable names in the enrollment request parsing are vague or misleading. The --sensor-id value read on the --from-file path is called `wanted`, on the direct-options path it is called `sensor`, and the position of '=' in an environment-file line is called `assign`. Readers have to work out what each one holds. Rename them so the names say what they contain. Parsing, validation and error messages must stay exactly as they are.

In the enrollment request parsing, the --sensor-id option is read in two places, and each reads it into a differently named out variable. On the --from-file branch it is `wanted`, and it goes into Create together with the file's server, code and fingerprint. On the direct-options branch it is `sensor`, and it is passed through the conditional or as null. Neither name says that the variable holds a sensor id. In the environment-file reader, `assign` holds the result of IndexOf('='). It is then used in the `<= 0` rejection and to slice the name and value. That name reads like an action, not an index. I will use `newSensorId`, because on the file path that value replaces any LANSAVIO_SENSOR_ID from the file. I will use `sensorId` on the direct path and `equalsIndex` for the split position.

This is a pure rename, so I will not touch behaviour. The `<= 0` check, the slices `[..equalsIndex]` and `[(equalsIndex + 1)..]`, the "is not NAME=value" message and the quote stripping stay the same. The two out variables have different names, so the new names cannot collide. Other files are getting similar clarity renames, so this file follows the same pattern. Existing tests for --from-file with and without --sensor-id, the direct options, and malformed lines (no '=', leading '=') should pass unchanged. If they still pass, that confirms the rename did not change behaviour.